The map-analysis code that parses functions and triggers has accumulated clutter that makes it harder to read and review. It has locals that are declared or filled but never used, and a parent-list lookup inside the reachability walk whose result is ignored. Some names mislead: the timer variable actually holds a callback name, and there is a mix of snake_case and cryptic abbreviations. Regex calls are fully qualified in some places and not in others. I want this section tidied up so it reads clearly, with no change to what it reports.

The analysis pass walks the map's lines twice. The first walk builds a FuncInfo for each function. Inside it, each line is copied into a variable called raw and then into t, but raw is read only to fill t. Between that walk and the second one, a TriggerInfo named curTrig is declared and then never assigned or read. Later, the reachability routine pops each function off a stack and calls m.Parents.TryGetValue into a list named ps. Nothing reads that list. The walk goes down through fi.Calls only, so the parent lookup is wasted work that suggests a dependency on parents that does not exist.

In the timer handling, tm.Groups[4] is what gets added to f.TimerChildren, and it is also the key used in m.TimerPeriod. The local holding it is called timerVar, but it is the callback function the timer invokes, not the timer handle. That name misleads anyone who reads m.TimerPeriod as keyed by timer variables. I want to call it callback, so it agrees with how TimerChildren uses the same value. In the repeatability loop, relM holds the event string that matched the pattern, so matched says what it is. reach_dis and reach_en are the only snake_case locals here, and I want reachDisable and reachEnable to match the rest of the file.

Two places call System.Text.RegularExpressions.Regex with the full name: the event-pattern test in the trigger loop and the Player(...) match in DescribeEvent. I want to shorten both to Regex. That only compiles if the namespace is already imported at the top of the file. That is likely, given the RX helpers and the unqualified NumberStyles and CultureInfo nearby, but I still need to check the using block before relying on it. If the import is missing, I add it. Nothing else needs to change with this, since every identifier I touch is a local.

I considered doing something with the parent lookup in the reachability routine, for example making the walk go upward as well. That would change which functions are reported as reachable, and this task asks for no change in output. The right move is to delete the dead lookup and leave the downward traversal over fi.Calls exactly as it is. For the same reason I keep every regex pattern, the "true" and per>0 guard, the minimum-period comparison, and the Chinese reason strings identical.

The edge cases are about not disturbing behaviour. A renamed local must not shadow anything else in scope. callback sits inside the if(tm.Success) block, and reachDisable and reachEnable sit inside if(tr.ActionFunc.Length>0), so neither can collide. The break after setting matched must stay, so the reason still names the first matching event. The first walk must keep using the same string for the FuncStart match, the EndFunc match and cur.Body.Add.

To test this, I run the analysis on a few representative maps before and after and compare the output. A good sample includes maps with periodic timers whose callback appears more than once with different periods, triggers with repeatable events, and triggers that disable themselves with or without a matching enable somewhere in the chain. The TimerPeriod values, the Repeatable flags and RepeatReason texts, and the set of functions reachable from the periodic seeds should all be byte-for-byte identical. That confirms the cleanup is purely cosmetic.